The character panel and related UI scripts carry redundant casts and conversions, such as calling ToString on values that are already strings and casting both operands of a division. The code should be tidied so it reads clearly, with every displayed value staying exactly the same.

In the character panel, the experience bar is computed by casting both CurExp and MaxExp to float. Casting CurExp alone already forces float division, because MaxExp is promoted. So I can drop the second cast and the result stays the same. For example, 30/120 still gives 0.25, and a MaxExp of 0 still gives NaN or infinity rather than an exception. TransitionStr takes P_name as a string yet passes P_name.ToString() to PropertyIsFloat, which is a no-op, so I can pass it directly.

The same kind of noise shows up in the equipment panel's calls to PropertyIsFloat. Dropping ToString there assumes EquipFixedPropertyName and EquipSecondPropertyName are string arrays, which I still need to confirm. I'm also tidying a few ternaries like "x ? false : true" into plain negations and inlining a temporary vector in the joystick clamp. None of this should change behaviour. A check should pin down that the bar fraction, the percent formatting chosen by PropertyIsFloat, and the visibility of the sell button and HP bar foreground all stay the same.